The user report's Excel export writes its cells by relying on implicit default-member assignment and a heavily parameterised address call. This is fragile under Excel interop. The export should reliably fill the caption, each data cell and each footer total. The totals' sum formulas should keep using absolute references. Users depend on the exported sheet matching the on-screen report.

Today the caption and every data value go into the sheet by assigning straight to `.Cells(r, c)`. That leans on the Range's default member to turn an assignment to the returned cell object into a value write. Whether that works depends on how the interop call binds. When `Cells` comes back as a plain Object, or strict typing is in force, it can fail or misbehave. So I'll write to `.Value` explicitly in both places, the caption and the `rows(i)(dvp1.Name)` loop. That says what is meant, and the comment about the cell type following the .NET value still holds. I need to check how DBNull values come through.

The footer builds `r2` by calling `Address` with two skipped optional arguments and an explicit `xlA1` style. The parameterless `Address` already defaults to absolute A1 form, so calling it bare should give the same `$C$5:$C$8`-style text. It also avoids the awkward optional-argument passing. Bold caption and formula assignment through `ranf.Formula` stay as they are.

A test should export a small view and check four things:
- The caption text sits in the top-left cell in bold.
- Numeric and text values land with the matching cell types.
- A summed column's footer holds something like =Sum($C$5:$C$8) over exactly the rows from `rstart` to the row above the footer.
- The reference stays absolute.